In the NetManager code that handles a crafting result, the player's position is held in local variables named vector, vector2 and vector3. One is used after a success and two are used on the failure paths. Each is passed straight to GameCommandApi.RequestDebugEvalSkillCommand to play the success or failure effect. The numbered generic names hide what the value is and make the three branches look more different than they are. The wanted result is that each local is named for what it holds, the same way in every branch, with no change in behaviour.

At present, each branch of the crafting-result handling reads PlayerController.inst.transform.position into its own Vector3 local. The names are vector, vector2 and vector3, and each local is used once. If clientRecipesElement is non-null, it is passed as the position argument to RequestDebugEvalSkillCommand, together with the seat id and an effect string built from success_effect_id or failue_effect_id. The numbered names give no hint that all three hold the same thing. They also suggest the values might differ between branches, so a reader has to trace each one back to be sure.

I will rename all three to playerPos. The success and inner-failure locals sit in separate if/else blocks, and the third is in an else block of its own, so each declaration has its own scope and reusing the name does not clash in C#. Before I commit, I should check that no enclosing scope in the method already declares playerPos. C# forbids a local in a nested block from sharing a name with a local in an outer scope. I could inline the position into each call instead, but a named local makes the call easier to read. Hoisting one shared local above the branches would change where the read happens, and I want a pure rename. I am leaving the effect-string construction, the failue_effect_id field name and the unclear Module.gx* string lookups as they are.

Related response-packet parsers are getting the same treatment from num-style names to descriptive ones. Behaviour must not change, so the existing crafting success and failure paths should still request the same effects at the player's position.